The game's command reference describes driving only through the RightArrow and LeftArrow keys. Players also drive by holding the on-screen pedals, and that pointer path has no scripted command and no documentation, so nothing checks it. Scripts should be able to hold a pedal by mouse for a given number of seconds, in the form "hold Pedals/PedalGas SECONDS", and the reference should say so.

The header comment is the quick reference for scripted runs. It lists the tap targets and says RightArrow is gas on Pedals/PedalGas and LeftArrow is brake on Pedals/PedalBrake. The host's "hold" command only parses a key name, so a test can drive the car only through the keyboard branch. The pedals' pointer handling is never exercised. I am extending "hold" rather than adding a separate command, so the existing vocabulary stays small. When the word does not parse as a KeyCode, the host will find that object, put the mouse over its screen position through Camera.main, and hold Mouse0 for the given time. Pedal paths contain a slash, so they should never be mistaken for key names.

The comment gets one continuation line that documents the mouse form, using PedalGas as the example with a SECONDS placeholder. The test should pin down that holding a pedal by mouse spins the wheels exactly as its key does, for both gas and brake. It should also check braking while the car moves right: I am adding an optional velocity to "move" for this. In that case the wheels should lock and the foreground camera should lead ahead of the car.